After the strings file system is unregistered, its stored index keeps the old value. The index also starts at 0 before any registration, and 0 could be a valid slot. The index should read as "not registered" both before registration and after removal, so later code never mistakes a stale or default value for a live one.

The teardown in StFilSys clears StringsFileSystem and StringsFileSystemCounter to null. It then calls moduleServices.RemoveFileSystem with StringsFileSystemIndex and leaves the index as it was. The field itself is a plain static int, so before any registration it is implicitly 0. A stale index after teardown, or the default 0 before setup, looks like a real slot. Any later remove, re-register or lookup keyed on that index could hit another file system's entry.

I'll use -1 as the "no registration" marker. I'll give the field that initializer and reset it to -1 right after RemoveFileSystem, which keeps it consistent with the two references already cleared there. I'm choosing a sentinel over a separate boolean because the index already exists and the null references already act as the presence check. Whether other code compares the index against 0 or guards on it still needs a look. A test should check that the index is -1 before registration and again after unregistration, and that registering again gives a fresh valid index.